When a frame asks a HART device DTM for an online compare (IDtmOnlineDiagnosis.OnlineCompare), the call does not come back with a usable answer. The DTM is configured normally and has a working HART channel to the device, yet the call never completes or fails. The same applies to the device status query. The wanted outcome is a synchronous call: it reads the device, waits for that read to finish, and returns an FDT compare result with a status flag and no communication error. Frames rely on this call to tell whether the device matches the DTM's data.

Today CRTDtmInterface.OnlineCompare and GetDeviceStatus go through EnterCall/LeaveCall, which probably holds the in-queue lock for the whole call. The diagnosis object then starts a device read and blocks until it finishes. That finish is delivered through the same in-queue, so the waiting call and the completion wait on each other. I want these two entry points traced with Tracer.EnterMethod/LeaveMethod only, without the lock. Making the call asynchronous is not an option, because the FDT interface returns the result string directly. The lock stays on the other entry points.

The read has to actually end for the caller to be released. In CDtmServer, when ExecuteCompleted handles an order whose progress is a CCommunicationProgress, I'll end that transaction right there through IDeviceProvider_OnTransactionDone, so the client is notified and the connection released. While there, I'll fix the OnProcessFinished argument. The client reads that flag as "interrupted", but we currently pass bDone, which inverts the meaning, so it must be Not bDone. I'll also make the async queue thread a background thread, so a test run or host process isn't kept alive by it.

The test should drive a real device DTM the way a frame does. A small subclass of CDeviceDtm gets built on the test DtmRoot() and registered in CTestContainer. Then come Environment, Config with a planning-engineer user, SetLanguage, InitNew with a generic HART device type, and SetCommunication over a CHartChannel wrapping a fresh device. OnlineCompare must return, which is the deadlock check, although a regression will show up as a hang, not a clean failure. It must also parse to /FDT/CompareResult with a statusFlag attribute, and contain no CommunicationError element anywhere. I won't pin a particular flag value, only that an answered read yields a compare result rather than an error.